Several DAL classes each carry their own copy of the same loop: open a DocuProDataContext, copy the document ids, and query them in chunks of 1000 because a longer Contains list makes the SQL too big. The party lookup for PT55 is one of these copies. I want every one of them to use a single shared batching routine, so that the rule lives in one place and the results stay exactly as they are now.

Right now _GetPartiesForDocuments opens its own DocuProDataContext and copies documentIds into a new list. While that list still has ids, it takes up to 1000 of them, removes them from the front, and runs the PartyEntities query ordered by DocumentId, PartyType and SortOrder. Each batch is projected to PT55Party and appended to results. Another DAL class already routes its document queries through a private _ForEachThousandDocuments helper with the same shape, and the related-documents export methods repeat the loop by hand. I'm lifting that helper into a Friend module function, ForEachThousandDocuments, that takes the connection string, and pointing all of these callers at it. Making it a shared module function is simpler than giving every DAL class its own copy or a common base class, since each caller only needs its connection string.

The shared function keeps the behaviour that matters here. It uses one context for all batches, returns rows in batch order with each batch ordered by the query, leaves the caller's list untouched, and handles an empty list by returning an empty result. The lambda can now return the IQueryable directly, and AddRange enumerates it while the context is still open. Tests should check that input with more than 1000 ids spanning batches returns every party once, in the same order as before, and that the passed-in list is not changed.